The enums in the symbol configuration code cannot represent what the symbol configuration object (114) actually reports. Its mapping states and its setting names have no matching members. Callers working with that object need values that match its vocabulary, and existing released values must keep working unchanged.

The first enum currently ends at SeeminglyUnusedIo, marked ReleasedEnumMember. It has no members for the states object 114 reports: global or in/out, mapped, not mapped, and not used or mapped by unknown. The flags-style enum defines OldCompilerVersion and TargetSettingSeparateApplication = 0x2 under older names, and object 114 refers to those same settings by different names. I will add the four state members at the end, after SeeminglyUnusedIo, so the implicit values of the released members do not shift. I will leave them unmarked as released for now.

For the settings, I will alias the new names CompilerVersion and ChildApplication to the existing values instead of adding new bits. The meaning is identical, and distinct bits would break round-tripping. Aliases do make ToString and Enum.GetName ambiguous, so any code that serializes by name still needs a look. Other code that maps object-114 data onto these enums also has to change. Tests should check that the aliases equal their originals and that the existing member values stay the same.